The SSHPlex component has no way to tell when a create-file or delete-file operation on the SSH server has finished. Callers who start these asynchronously never learn whether they succeeded, what error occurred, or which remote file and path were involved. The event that reports PercentDone also carries no data for the chunk it reports. Separately, the FileAttributes property no longer builds, because the engine now returns its remote file information under a different type. We need create-file and delete-file completion events with their own arguments, the chunk text on that event, and a working FileAttributes getter.

The FileAttributes getter calls obj.sU() and stores the result as SshClient.NativeFileAttributes before wrapping it in SFTPFileAttributes. The engine now holds file attributes as RemoteFileInfo. ExecutionContext keeps its fileAttributes field as RemoteFileInfo, and the other wrapper's GetFileAttributes result is already typed that way. So this getter has to take RemoteFileInfo too. I keep the null check exactly as it is: a null engine value gives a null property and not an empty SFTPFileAttributes. The catch of SshClient.EngineException stays as well. SFTPFileAttributes probably needs a constructor that accepts RemoteFileInfo, and I'll check that it has one.

Next is the event args class that exposes PercentDone and Cancel. It gives the handler progress and a way to cancel, but not the bytes the event is about. I'm adding a raw byte property, TextB, and a string view, Text. Text decodes _TextB through SshClient.StringEncoder.q using the args' own Charset. That way a handler that sets Charset before reading Text gets the encoding it asked for. I'm not fixing an encoding when the event is raised. I still need to check how q handles a null _TextB or an unset Charset, since the firing code may not always fill both.

For the two new completion events, the existing completion args class just above them is the model. It has OperationId, ErrorCode, ErrorDescription, LocalFile, RemoteFile and RemotePath, all internal-set and public-get, with a settable Charset that records a change flag. I'm making SshplexCreateFileCompleteEventArgs and SshplexDeleteFileCompleteEventArgs the same way. I'm not reusing that class with an unused field, because creating or deleting a file on the server involves no local file. Each new class therefore has only OperationId, ErrorCode, ErrorDescription, RemoteFile and RemotePath. Separate classes also keep the doc comments accurate: the file "created" versus the file "deleted" on the SSH server.

The constructors set every string to "" and ErrorCode to 0, as the neighbouring class does. A handler that reads a field the engine didn't fill gets an empty string and not null. OperationId is what ties the event back to the call. For asynchronous SFTP requests the engine returns an operation id right away and ends the request with its completion event. So the id placed in the args has to be the same string returned to the caller.

This alone does nothing until the events are raised. The component still needs the event declarations, delegate types and firing code that fill these args. The engine-to-component dispatch must route create and delete completions to them. Both need a look in the files this change doesn't touch. I'll also check that the Charset on the new args is set from the component's charset when they are raised, like the others.

Tests should cover these cases. An asynchronous create and an asynchronous delete each raise exactly one completion event. Its OperationId matches the returned id, and RemoteFile and RemotePath match the request. On success, ErrorCode is 0 and ErrorDescription is empty. On failure, such as deleting a missing file, ErrorCode is non-zero and there is a description. For the progress event, Text should equal TextB decoded under the current Charset, and should follow a Charset change. FileAttributes should return null when the engine has no attributes, and a populated wrapper when it does.